The locking adapter class is misspelled as `LockedOleDdDataAdapter` instead of `LockedOleDbDataAdapter`. Anyone looking for the OleDb-based adapter has to remember the typo. Callers, including the public `Adapter` property, should see the correctly spelled name that matches the OleDb naming used everywhere else.

This file creates `_adapter` as a `LockedOleDdDataAdapter` that wraps an `OleDbCommand` with a fresh `OleDbConnection`, sets `AcceptChangesDuringFill`, and returns it through the public `Adapter` property. The "Dd" is just a typo for "Db". I'm renaming the class itself, its constructor included, to `LockedOleDbDataAdapter`. Here in the OleDb data class that means updating the constructor call, the `Adapter` property type and the private `_adapter` field type. Behaviour doesn't change. Only the name does.

I'm doing a straight rename rather than keeping the old name as an alias or a subclass. The old spelling has no value worth keeping, and an alias would leave two names for one thing. The cost is that `Adapter` is public, so any outside code that names the old type breaks at compile time. I still need to search the rest of the solution for leftover `LockedOleDd` references and recompile. The compiler is effectively the test here: a clean build shows nothing still uses the misspelled type.